The alias "Container" for the Quaretix.InShop.Utils.Optimalization namespace in the folding options and decision code reads like the parcel domain's own container concept. It confuses readers and may clash with container types. The alias should say plainly that it means the optimisation namespace.

FoldingOptions imports Quaretix.InShop.Utils.Optimalization under the alias Container. Its TreeWalkingOptions and TreeNavigator fields go through that alias. The decision context class, which holds _TreeNavigator and _currentTreeBranch and creates TreeWalker instances, uses the same alias. The parcel model itself speaks of containers everywhere: IContainer, PlacedBox.Container, MainContainer and parcel.Containers. So "Container.ITreeNavigator" looks like a member of the parcel's container. If a type named Container exists in these namespaces, the alias probably also collides with it.

I am renaming the alias to Optim in both files and changing every use. That covers the two fields here, the navigator and branch fields, the property, and both TreeWalker constructions. I prefer a short alias over fully qualified names because the code stays compact. Behaviour does not change. I still need to search the rest of the project for other files that use the old alias. The check is that everything builds and the ParcelFiller tests, including the tree-navigator paths, still pass.